Several local variables in the fight-map setup script have names that hide what they hold. The loop-exit flag is called bBreakDance, the formation-center navigation component is called card in both the player and enemy spawning blocks, the catapult spacing and offset floats are Lcount, LcountZ and Lsetif, the catapult flag template is just gb, and the "pick a starting team" fly text uses mh_0. Anyone reading or changing the spawning code has to work out each one from context. I want these locals to have clear names, with gameplay behaviour left exactly as it is.

This is a pure readability pass over the spawning code in InitFightMap. None of these locals is a field, so a rename inside the method bodies cannot reach other scripts or serialized data. The only risk is missing a use, or colliding with another name in the same scope.

The worst offender is bBreakDance. It is declared false before the soldier-type scan and reset before the player and enemy group loops, each reset with a comment saying it jumps out of the loop. Inside, it is set true right after a group center is created, just before an inner break, and an outer check reads it and breaks again. It is a two-level loop exit, so bBreakLoop fits. I need every assignment and both equality checks, the player one and the enemy one, renamed together so the control flow stays the same.

Next is card. In the player block it holds the Navsoldier from Duizhang, and in the enemy block the Navsoldier_enm. In both it only receives fMoveSpeed per tagName, and speeds differ between sides (qibing 15f for the player, enm_qibing 10f for the enemy). It has nothing to do with cards. It is the navigation component of the group center object, so navCenter. The two declarations sit in separate blocks, so giving both the same name is fine, just as card already shared it. I will keep every speed value and fListspeedWait assignment as it is.

For the catapults, Lsetif is the 9.0f spacing multiplied by i, Lcount is subtracted on X, and LcountZ is the Z value. So Lsetif becomes fTsjSpace, Lcount becomes fTsjOffsetX and LcountZ becomes fTsjOffsetZ, matching the file's f-prefix style. gb is the flag found as "flag_" + tagName. It gets moved off-screen, cloned as the per-group flag icon, and used as the parent source, so gbFlagTsj says what it is. I must rename it at all three uses: position, Instantiate, and SetParent on its parent.

mh_0 holds the TextMovedByDOTween on the warning fly text and sets fShowTime and fcount, so textMoved is enough. I have to check that none of the new names already exists in the same method. That matters most for navCenter and gbFlagTsj, since the method declares many GameObjects. Enclosing-scope conflicts would fail to compile, so a build catches them. One thing a build will not catch is a new name that hides a field and changes which value is read. I also leave Duizhang, op_soldier and the other names alone to keep this pass small.

Since behaviour must not change, the checks are regression checks. With no starting team chosen, the warning text still shows for the same duration. Each group type still spawns exactly one center, with the same move speed as before. Catapults still line up at 9-unit spacing from the origin, each with its own flag icon under the original flag's parent. The enemy side still ends its inner loop after placing each center. A compile plus one battle start with mixed unit types should show all of this.